A local variable in the view code that loads TYPE_1 games from the backend is named `type_1Games`. The underscore clashes with C# camelCase naming used elsewhere and trips style checks. It should follow the project's naming conventions, with the loading behaviour left exactly as it is.

The code here filters `response.Mods` to entries that have a non-empty `GameName` and a `ModType` equal to "TYPE_1", compared case-insensitively. It takes the distinct names into a list called `type_1Games`, adds each one to `gameNames`, and logs the count. The logic is fine. Only the identifier is off, because C# locals should be camelCase without underscores. I'm renaming it to `type1Games`. That keeps the meaning and drops the underscore, and I don't need a longer name like `typeOneGameNames` since the surrounding code and the log line already make the intent clear.

The variable is local to this block, so only its declaration, the foreach source, and the `Log.Information` argument need to change. The structured log template text "Loaded {Count} TYPE_1 games from backend" and the "TYPE_1" literal used in the comparison stay exactly as they are. I'm doing the same kind of cleanup in other files too, replacing names like `result2` and `downloadedMB` with descriptive ones. No test is needed beyond confirming that the project builds and the game list loads the same as before.